After the game fixture reports the house ready, windows can still cover it: alerts, the daily reward the game opens on entering, and a task's reward popup. These take the taps that tests aim at the house. Each test class now closes some of them itself, and not fully. The fixture should leave the house uncovered, closing these windows the way a user would, so tests start from a clear screen.

Right now the fixture's constructor shows the licence alert, sends DoChkBusi, and waits until House.i exists and Global.i.isEnterGame is true. Then it returns. Whatever the game opens while entering is still up at that point. ShopTests works around this in its constructor by tapping btnTopClose while MsgConfirmUI is active and closing RwdUI through its guiClose texture. EventTests and others have to handle TaskComUI on their own. That is a single pass, though. Closing one window can let the next queued one show, and a reward may not have opened yet when the check runs. So I want the fixture to wait some frames after entering and then clear the screen in a loop. Each round closes every open MsgConfirmUI, RwdUI or TaskComUI the way a user does: tapping btnTopClose, or calling MouseUp on the private guiClose or btnOK texture, which I read by reflection. The loop only stops after ten consecutive two-frame rounds with nothing open.

TaskComUI.i can be null, so that check needs a guard. The licence alert itself stays behind the check and is not one of these windows. I'm making ClearScreen public static so tests can call it again after something like a purchase brings up a reward. The per-class workarounds could later call it too, but I'm not touching them now. A test should confirm that right after the fixture is built, none of the three windows is active.